In window mode the program sets a history limit on the shared event log before the logger starts. Once running, the logger's history keeps more entries than that limit. The limit set at startup should hold for the log the logger actually writes, with the oldest entries dropped first.

Program sets EventLogger.TheEventLog.History.HistoryLimit before it builds LoggerApp in App mode. Entries added through app.EventLogger still seem to pile up past that limit. The probable cause is that starting the logger creates or swaps in a fresh log or history, and the earlier setting is lost along the way. That construction path still needs a look to confirm. I would rather have the logger respect or carry over the existing limit than ask every caller to set it again after startup, because the window path sets it in exactly that order. The service path may need the same check.

The test should reproduce the window order on the UI thread. It sets the limit to 1, builds LoggerApp with a temp LoggingPath and a free port, then adds "older" and "newer". After that it raises the limit to 100. This shows the old entry was actually dropped and not just hidden by the cap. The history should then hold exactly one entry, and it should be "newer".